Opening connections through this data access layer has three problems. Identifier quoting is detected wrongly: the driver's QuotedIdentifierPattern describes the text between the quotes, but it is tested as if it matched the quote character, so almost any pattern selects brackets. If reading the DataTypes schema fails, the error is hidden behind a misleading "text type not supported" failure, and later connections may keep failing on the partial list. A connection whose detection fails is also left open. Quoting should follow the driver, schema errors should surface and be retried, and failed connections should be closed.

Today the quote detection builds a Regex straight from QuotedIdentifierPattern and asks IsMatch against "[", then "`", then a double quote, picking the first that matches. That pattern describes the body of a quoted identifier, not the delimiter. An unanchored IsMatch succeeds on any partial match, and a body pattern that can match empty succeeds on anything, so "[]" is chosen almost every time. I want the opposite test: wrap the pattern as ^(?:pattern)$ so it must cover the whole sample, and take as the quote the first sample it cannot match whole. The non-capturing group keeps alternations inside the pattern under both anchors. I keep the order bracket, backtick, double quote, so a pattern that refuses both "[" and a double quote still yields brackets. With no rows, a DBNull pattern, or a pattern that accepts all three samples, the double-quote default stands. The summary comment needs to explain this.

LoadTypeNames currently swallows every exception while reading the schema, returning an empty or partly filled list. An empty list makes SupportsType false everywhere, so DetectTypes throws about the text type rather than about the real fault. typesDetected stays false, but the comment on it says the next attempt reuses the cached typeNames, so a bad list probably sticks and every later connection fails the same way. I rethrow instead. The assignment to typeNames then never happens, so the next connection reads the schema again. I still need to check that typeNames is only set from a successful LoadTypeNames call. The comments on the field and on the loader should say this.

In the method that opens the connection, DetectTypes runs right after Open, and if it throws, the open connection escapes to nobody and is never closed. I catch, dispose the connection, and rethrow, so the caller sees the original error and typesDetected stays false.

Tests should pin down several things. A pattern refusing "[" should give "[]". One accepting "[" and "`" but refusing a double quote should give a double quote. One refusing only the backtick should give "`". One accepting every sample should keep the default. A schema read that fails once and then succeeds should let a second connection detect types. A failing detection should leave the connection disposed and typesDetected false.